The data seeder that renames the opinion/assessment-on-change widget titles and the two Pelbefen transfer rule actions no longer builds against the current shared and domain types. Several of its imports point at namespaces that have moved or no longer exist. It also refers to the issue details panel widget class and to rule action enum members by names that no longer resolve. I want the seeder to compile again and to keep doing exactly what it does today. It should match the same stored widget definitions and rename the same rule action rows, so that existing tenants get identical seeded data.

Today the seeder loads every widget definition whose Type equals nameof(IssueDetailsPanelWidget) and whose Parameters, with spaces stripped and lowercased, contain "paneltype":26. It rewrites their titles and commits. After that commit it calls RuleActionTypeRepository.Rename for two ids taken from RuleActionType.IssueLatestCommentTransfer and RuleActionType.IssueTransfer. The file depends on a static import of Pelbefen.Shared.Dashboards.Widgets.WidgetParameters and on usings for Services.Watchers and Domain.Entities.Helpers. Those references are what break: the WidgetParameters container appears to live directly under Pelbefen.Shared.Dashboards now. The rule action enum the seeder uses is probably the shared RuleActionTypeEnum, whose members are PelbefenTransferIssueComment and PelbefenTransferIssue. The sibling seeders get the same import cleanup, and the rule invoker moves to MHModule and BusinessObjectType, so this is part of a wider alignment.

For the widget filter I'll compare against the literal "IssueDetailsPanelWidget" instead of nameof. nameof only ever produced that simple name, so the SQL predicate stays byte-for-byte the same, and the seeder stops needing the widget class in scope. I could hunt down the class's new namespace and import it. But the category seeder that creates these definitions is also switching to the literal. Keeping both on the same string ensures that what one writes, the other finds. I'll fix the static import path, drop the Watchers and Helpers usings the file no longer needs, and add the HelpDesk domain namespace.

For the renames I'll fully qualify Pelbefen.Shared.RuleActionTypeEnum so it can't collide with any other RuleActionType name still reachable through the usings. The real risk is numeric. Rename is keyed by the int cast. I still need to check that PelbefenTransferIssueComment and PelbefenTransferIssue carry the same values as the old IssueLatestCommentTransfer and IssueTransfer. If they don't, the seeder would silently rename the wrong rows. The English, Polish and German strings stay untouched. So does the ordering: titles are committed first and the renames run afterwards.

A test should seed one widget definition with Type "IssueDetailsPanelWidget" and parameters containing "paneltype": 26 with a space. It should also seed one that differs only in panel type. It should then assert that only the first gets its titles changed. A second check should confirm that both rule action rows with the expected ids end up with the new names in all three languages. Comparing the integer values of the two enums in a small assertion would catch any drift early.